The business objects' property setters raise change notifications through a method called `lh`. That name says nothing, so anyone reading or maintaining the setters cannot tell what they do. Every notification call should use a name that plainly says it raises a property-changed notice. Behaviour must stay the same.

In ModeloDeDocumentoBO, the TipoDeDocumento, Nome and Texto setters each compare the incoming value ordinally and return early if it is equal. Otherwise they store the value and call `mBO.lh(jl.X)` with the property's key. The same pattern repeats across the other BOs in Administracao, Financeiro and Vendas, which probably all inherit `lh` from BasicBO. The name is unclear, and the UnidadeDaFederacaoBO doc comment even refers to "calling lh". I'll rename the call sites to `OnPropertyChanged`. That is the conventional name, and readers will recognise it at once.

This is a rename only. The ordinal equality guards, the store-before-notify order and the `jl` keys all stay as they are. In setters like IdConta and IdTitular, the derived property is still announced first and its cache cleared afterward. I still need to rename the declaration on the base class, update every caller and fix the doc comment that mentions `lh`. A test should check that setting a different value raises exactly one notification with the right property name, and setting an equal value raises none.